In the static field getters of CraftingCostRenderer's nested __c class, the native pointer is read into one local and then copied into a second local before the zero check and the object pool lookup. The copy adds nothing and makes these accessors noisier than they need to be. The getters should read the pointer once, check that one value and return null or the pooled wrapper, with behaviour unchanged. Matching cleanups in similar renderer classes elsewhere in the project should stay consistent with this.

The getters for __9 and __9__5_0 each call il2cpp_field_static_get_value into intPtr. They then assign intPtr to intPtr2 and use intPtr2 both in the IntPtr.Zero comparison and in the call to Il2CppObjectPool.Get. Nothing writes to either local between the copy and its use, so the second local is dead weight. I'll drop intPtr2 and use intPtr directly in both places. The early return of null on a zero pointer stays as it is, and so does the generic type passed to Get: CraftingCostRenderer.__c for the first getter and Il2CppSystem.Func<CraftingCostRenderer.CraftingCostImages, int> for the second.

I'm keeping the if/return form rather than rewriting it as a ternary, so the edit stays minimal and the two getters read the same way. The setters are left alone. Other renderer classes get the same cleanup, but each keeps its own style. Since behaviour doesn't change, a test only needs to pin down that a zero static slot reads back as null and a non-zero one comes back through the pool.